Every property marked with `RefMapId` has to cast its `RefMappingIdentifier` value to `short` (sometimes spelled `Int16`, sometimes double-parenthesised). That is noisy and inconsistent across the domain objects. Call sites should be able to pass the enum member directly, so the declarations read cleanly and look the same everywhere.

Today each `[DatabaseField, RefMapId(...)]` on the packaging material template passes `(short)RefMappingIdentifier.X`. That covers `ParameterSelections`, `TemplateSettings` and `PackagingPropertySelections`. The same pattern runs through the user, parameter, declaration ingredient, report definition and production order template classes. The attribute probably takes a `short` today, so every caller repeats the cast. I want `RefMapId` to accept `RefMappingIdentifier` directly and convert internally, so the stored id stays the same numeric value. I would rather do that than add a helper or constant per call site, because the enum already names every mapping. Then I drop the casts at every usage, including the `(Int16)` variants and the redundant extra parentheses around `TaskDefinitionActionList`.

Whatever reads the attribute's id still needs a look, to make sure it gets the same short value. I also need to check whether any caller passes a raw numeric literal rather than an enum member, since that would stop compiling or need its own overload. A test should confirm that, for a few of these properties, the attribute yields the same short value as the old cast did.